Renaming a file in the file manager currently accepts a new name of just ".dwg", which leaves the file with no base name at all. The rename step should reject such a name as an invalid name, the same way a name containing a path separator is already rejected.

The rename flow already checks the new name before it touches disk. A name like "x/y.dwg" drives the step into ErrorOccurred with FileManagerError.InvalidName. The user can then resume with false, which drops it back to Suspended so another name can be tried. Clashing names go to DuplicateName and fill in ConflictingItem. The gap is a name that is only the extension. It seems to pass validation because the name check probably looks only for bad characters and never for an empty stem. I want ".dwg" treated the same way as the separator case, and I'd rather have it reported as InvalidName than add a new error kind.

The test should put the ".dwg" case right after the separator case in the existing sequence. It should assert that the step lands in ErrorOccurred with InvalidName. It should then resume with false and carry on into the duplicate-name check. That shows the rename stays recoverable after this error and that the later checks still behave. The validation code itself needs a look to find where the stem should be tested. That code may also need to consider names with an empty stem or one made only of spaces.